The playback filter rack has no end-to-end coverage. It is the panel, shown under the advanced playback setting, where filters are added to a loaded take, their settings edited, their curves keyed, and changes undone and redone. Nothing checks today that a filter added from the Add dropdown, with a changed setting and a keyed curve, is still there after the take is reloaded, or that removing it sticks. Ctrl+Z and Ctrl+Shift+Z are not checked on settings or curve keys either. I want tests that drive the rack through the console the way a user would, starting from an unfiltered take.

The filter tests already build takes for suit S01 with a static `Take` helper. One overload takes only a frame count. The other takes a hips-x function and a `Filter`. It always sets `saved.actorName`, writes a `RecMetaFile` holding that filter beside the recording, and returns the `RecInfo`. Both overloads are private to their class. A rack test has to start from a take with no saved filters, so that the first row in the rack is the one the test adds. The current overload cannot produce that, because it always writes a filter into the .meta.

I'll make the filter parameter default to null and return the take straight after `WriteRecording` when it is null. Both overloads become `internal` so a new test class can call `FilterJobsTests.Take(20, i => 0)`. I considered writing a second take builder for the rack tests, but it would duplicate the directory setup and suit construction, which the hips-x overload already does. The early return leaves every existing caller unchanged.

The new class sets up a fresh scene with `StudioStart.CreateScene` and turns on `studio_advanced_playback` so the rack exists. It loads the take through `RawPlayback.LoadPlayback`. Dispose has to undo all of this: it turns the setting back off, unloads playback and clears the scene, so later tests do not inherit a rack or a loaded take. Input goes through `EngineLoop.Command`. The helper I'm adding captures `Console.Out` for the `ls` assertions and restores it in a `finally`. It runs every line it is given before stepping a frame, so Ctrl+Z and Ctrl+Shift+Z arrive as keys held together. Dropdown items are named by index. I'll find the Joint Limit item's index from `DataSourceManager.I.sources.filters.Data` by type rather than hard-coding a number that would break if the filter list is reordered.

The first test follows a filter through its whole life. It adds Joint Limit, opens the settings, types 2.5 and then 3 into the speed field, and checks that `adaptSpeed` is 3. One Ctrl+Z must bring it back to 2.5 on the filter and in the field's `Input` text. That pins down that each typed value is its own undo step, and that undo refreshes the panel and not only the model. The test then keys the middle of the take to 0 and reloads from disk. After the reload, the speed, the weight at 0.5 and the field text must all survive. Finally it removes the filter and reloads again. No row may come back, and `HasFilter` must be false, which shows the removal reached the .meta file.

The second test covers curve-key undo. Keying the middle gives key times 0, 0.5 and 1. It takes two undos to get back to the original curve. The first restores the key's value, so the weight at 0.5 is 1 again. The second removes the key, leaving times 0 and 1. Two redos must set the weight at the middle back to 0. This checks that adding a key and setting its value are separate history entries, and that redo replays them in order.

These tests depend on the studio scene actually building the filter panels: the rack, the Add dropdown with its switch items, the row and timeline templates, and the History object that handles Ctrl+Z. The object paths in the constants must match the names that construction gives them. If it renames anything, these paths need updating with it.